The canvases that the scene builder creates, the main canvas and the level canvas, render as screen-space overlays. They should render through a camera instead, so the UI sits in camera space and can take part in the camera's rendering, for example effects and depth, rather than always drawing on top.

The Canvas helper adds a Canvas component and leaves its render mode at the default, which is overlay, and the level canvas builder does the same with levelCanvas. I want both to use RenderMode.ScreenSpaceCamera. The smallest fix sets renderMode at the point each component is added. In Canvas I chain the assignment onto AddComponent, since that helper never keeps a reference. In the level builder I set it on the levelCanvas variable it already holds.

Screen-space-camera needs a worldCamera assigned. Without one, Unity falls back to overlay-like behaviour. Wiring up the camera probably happens elsewhere, maybe in MainCanvas_Script or the scene's camera setup, and I still need to check it. Plane distance and sorting may also need a look so that capture mode and the props UI still show correctly. A test should build both canvases and check that renderMode equals ScreenSpaceCamera and that a camera ends up bound.